In this tool's settings form, changing the input image step, the input region step, the step-jump selection, the NG-jump checkbox or the white-flag checkbox updates the tool parameters. However, the form does not record that anything was modified. Edits made only through these controls can therefore be treated as "no change", and may not be saved or applied. Every one of these edits should count as a parameter change.

The handlers for these controls write straight into mToolParam: mInputImageStepID, mInputRegionStepID, the mJumpInfo fields (mJumpStepID, mJumpEnable, mNGJumpFlag) and mWhiteFlag. None of them sets mParamChanged. Any logic that checks that flag before saving or applying probably ignores edits made only here. The fix is to set mParamChanged = true at the point where each handler actually commits a value. In the image and region step handlers, and in the step-jump handler's success path, that means after the assignment inside the try. It must not be set when the handler returns early without committing a value or falls into the catch.

The step-jump handler has a branch that clears the jump (ID 0, disabled) and returns early. That is a real change, so it gets the flag too. The NG-jump and white-flag handlers already return early under some guard condition; I set the flag after that guard, so anything that passes the guard counts as a change. A test should change each control once and check that mParamChanged becomes true. It should also confirm that an unparsable step selection, which lands in the catch, leaves the flag untouched.